The debug menu screens use PAGEOFF_ANIME, an animation page-offset constant, in two unrelated roles: as the index of a menu row and as the number of rows the cursor wraps over. Every neighbouring row is a plain number, so this one name makes the row handlers and comments hard to follow ("rows 13, PAGEOFF_ANIME and 15"). It also ties menu layout to an animation value. If that value ever changed, menu rows and cursor wrapping would quietly break. I want the menus to say what they mean, with every row and every wrap count behaving exactly as it does today.

Across the debug form, PAGEOFF_ANIME shows up wherever a menu needs the number 14. In several states it is the row index, as in `if(PAGEOFF_ANIME == select_)`. That guards the 1048576 pulse that runs event 76 and then sets mplan_[2].state_, the appearance rebuild, the W_ALPHA2 stepping, and the second tray offset. In states 5, 18 and 23 it is instead the modulus for cursor wrapping, `(select_ ± 1 + PAGEOFF_ANIME) % PAGEOFF_ANIME`. The related menu forms do the same thing. They use it as the row that pushes SubForm(61) or SubForm(80), as the FLG_PROCESSTIME toggle row, and as the wrap count on their state 1 page. The existing comments even read "Rows 13, PAGEOFF_ANIME and 15" and "page 1 row PAGEOFF_ANIME", so the constant is plainly standing in for 14.

The problem is that the name and the meaning have nothing to do with each other. A reader sees an animation page offset and has to work out that it is being used as a menu index or a row count. The coupling is also fragile. Any change to PAGEOFF_ANIME for animation reasons would move a debug row or shrink or grow a page's wrap range without anyone noticing. That holds for every file that borrows the constant this way.

The surrounding code already writes every other row as a literal (0, 9, 13, 15, and so on). So I will replace each use with the literal 14, both in the row checks and in the wrap expressions. This matches the file's own convention. I considered adding a dedicated menu constant, but that would give one row a name while its neighbours have none, and the row-index use and the row-count use are different ideas that happen to share a value. One shared name would just recreate the confusion. The comments that only existed to explain the borrowed constant can go. The comments that mention it in prose get "14" instead.

This is only behaviour-neutral if PAGEOFF_ANIME really is 14. The comments strongly suggest it, but I still need to check the definition before replacing anything. There is also something worth a separate look. On pages whose wrap count is 14, the cursor only covers rows 0 through 13. Whether any of those same states also has a row 14 handler, and so whether that handler can be reached, should be checked on its own. It is not something to fix in this change, which should keep each value exactly as it is.

The same replacement has to happen in the other menu forms so that no menu logic still depends on the animation constant. After that, I should search for any remaining PAGEOFF_ANIME use outside animation code. The constant itself stays where it is for its real purpose.

A test should pin down the wrap behaviour on each affected page: pressing up from row 0 lands on 13, and pressing down from 13 lands on 0. It should also confirm that the row 14 handlers respond exactly as before. That covers the SubForm(61) and SubForm(80) pushes, the FLG_PROCESSTIME toggle between 0 and 1, W_ALPHA2 clamping at 0 and 255, and the tray[1] offset clamping at -100 when a tray exists and doing nothing when tray is null. An assertion that PAGEOFF_ANIME still equals 14 at the time of the change would document that nothing moved.